Copying a communication into a new memo copies every attachment row, including ones the user has already deleted. Reading those deleted rows fails, so the copy breaks or deleted attachments come back. Deleted attachments should be left out so the new memo gets only live ones.

Right now the loop over inactiveAttachmentsTable.Rows wraps every DataRow in a CommunicationAttachmentDR and builds a matching row in newAttachmentsTable. Rows in the Deleted state are part of Rows until AcceptChanges runs, and reading their current field values throws. The comment above the loop even says deleted rows are copied, which is the root of the bug: pending deletes are treated like live attachments. The fix is to skip any row whose RowState is DataRowState.Deleted before constructing the wrapper, and to update the comment so it says deleted rows are excluded.

I could read the original version of the deleted rows instead, but carrying a deleted attachment into a new memo is not wanted, so skipping is right. Calling AcceptChanges on the source table would hide the rows too, but it would also wipe out pending changes to the source DataSet, so that is not an option. Detached rows are not in Rows at all, so they need no handling. A test should mark one attachment row deleted, copy the memo, and check that no exception is thrown and the new table holds only the rows that were not deleted, with their path and filename intact.